Transactions that carry the location where they were made do not serialize correctly. The nested location object (lat, long, accuracy, timestamp) needs to go out as proper JSON and read back intact. Otherwise a transaction cannot be round-tripped with its location.

The transaction serializer writes every field with writer.WriteValue. That works for scalars, but TransactionLocation is a nested object. WriteValue on an object does not produce a JSON object, so the "location" property probably comes out as a string or the write fails. The fix is to serialize the location with JsonConvert.SerializeObject and emit it through WriteRawValue, so the nested object keeps its lat, long, accuracy and timestamp fields. I still need to check how the reading side handles the nested object and whether the location type's property names map to "lat" and "long".

The data tests already have a RoundTrip helper that earlier tests use with other serializers. I'll add a case with a transaction whose location includes negative latitude, fractional coordinates, an accuracy and an offset timestamp. It asserts the longitude comes back as 151.2153, which pins down that the nested object survives serialization and parsing.